The payroll screen's panel "Pregled obračuna trenutnog radnika" is meant to list the recap lines for whichever employee is currently selected during a run. Nothing checks that it does, so it could show another employee's figures and go unnoticed. The panel's net pay line should follow the selection.

The run tests cover what the payroll run computes and saves. None of them look at the recap panel, UltraGrid3, which should refresh whenever a different employee is picked after StartRun. I want a test that opens a PayrollScreen on its own catalog, "PayrollRecapPanel", and starts the run. It then selects the first employee and reads the "iznos" text of the row whose "opis" is "ZA ISPLATU", and does the same for the second employee. Asserting 6.548,00 and then 4.566,80 catches a panel that never reloads, that keeps the first employee's rows, or that shows totals for the whole run.

I read the amount through a closure so the lookup happens again after each SelectEmployee, rather than holding a row from the first state. Using Single on the description checks that exactly one net pay line exists. Comparing the cell Text checks the formatted value as the user sees it, including the thousands and decimal separators. The new catalog probably needs seed data with two employees that give these net amounts. If the panel does not currently reload on selection, the screen code needs a look as well.